In the water meter code that parses the "AW" wavelength reply, the space-delimiter array `delimiterChars` is declared on one line and then assigned on a later one, in two places. Tidy this so the array is set where it is declared. Parsing must behave exactly as before.

In two places the code declares `char[] delimiterChars` and then gives it `new char[] { ' ' }` in a separate statement. The first is just before `m_WMT.SendCommand("AW", "*DISCRETE ", out ReplySt)`. The second is in the method that also counts wavelengths with `WaveLengthCount`, `index` and `index1`. Splitting the declaration from the assignment adds noise and leaves a gap where the variable exists with no value. I want the array initializer used at the declaration, `char[] delimiterChars = { ' ' };`.

The array still holds a single space, and the `SendCommand` calls and the token-dropping logic after them stay the same, so splitting behaves identically. I'm keeping the local per method rather than moving it to a shared static field, because that would reach beyond these spots. No test needs to change. Any existing test of parsing the "AW" reply into user wavelength names should still pass unchanged.